Selecting delivery notes or stock moves in the browsers fails when a row has no avatar. Reading the avatar id of such a row throws instead of yielding an identifier. Selection should work for every row, including those without an avatar, so users can act on any record.

When the selection is collected, each selected DeliveryNoteRow becomes a StockMoveIdentifier built from its Id and AvatarId. AvatarId is a nullable column in a typed DataSet. The generated property getter throws when the underlying value is DBNull, so one avatar-less row probably breaks the whole selection. The fix is to check IsAvatarIdNull() first and pass 0 in that case. I use 0 rather than changing the identifier to take a nullable value, because that would reach into StockMoveIdentifier and every consumer. I assume 0 already means "no avatar" downstream, but that still needs a look.

The same pattern appears where StockMoveRow selections are built, both in the stock move browser and in the UI grid handler. Those get the same guard. A test should select a row whose AvatarId is null and expect an identifier with avatar 0 and no exception. A row with an avatar should keep its real AvatarId.